The treasure-play output page (registered under PAGE_ID_TREASURE_PLAY_CHOOSE_DUNGEON) loads its prefab, but nothing makes it visible and its close button does nothing. It should appear once its content is filled, and its close button should dismiss it, so players are not left with an unusable page.

Right now TreasurePlayOutputUIPage only has its Creator. It sets the page ID, auto-dispose and the "ui/treasure:TreasurePlayOutputUIPage" asset bundle, and inherits everything else from UIBasePage. As far as I can tell, UIBasePage neither calls Show() in FillContent nor wires any buttons, so the page loads but stays hidden and BtnClose is dead. I'm treating this as one of several sibling pages that need the same fix. The expedition, buy-item, view-fellow, view-player and equip-detail pages all get the same treatment, so I'm keeping this one in step with them.

I'll override InitializePage to call the base and then attach OnClickClose, which calls Close(), to the Button at "TreasurePlayOutputUIPage/BtnClose". I'll override FillContent to call the base and then Show(). This needs a using for UnityEngine.UI for Button. The page has no open parameters, so it needs no InitOpenParam override. The path string must match the prefab hierarchy exactly, so I'll check it against the prefab. A test should open the page and confirm it becomes visible, then click BtnClose and confirm it closes.